The paged QualificationAttachment listing returns the wrong slice of rows. Page size and page index get mixed up when the query is built, so callers get the wrong page or the wrong number of records. Paging needs to return the page that was asked for.

The paged QualificationAttachment wrapper takes PageSize and then PageIndex. It forwards them in that same order to Models.QualificationAttachment.ALL, then appends an ORDER BY built from SortString and SortIndex. The same fix is going in alongside for BankPaymentBeneficiaries, InsuranceBenefits, CpPatron, GatePass and Approvals, each now passing index before size. So ALL probably expects the page index first and the size second, and the current call swaps the two. Page 2 of 10 would be read as page 10 of 2.

The simplest fix is to swap the two arguments at the call. Renaming or reordering the wrapper's own parameters would break its callers. Any other callers of QualificationAttachment.ALL still need a look for the same mix-up. A test should pin down that asking for a given page index and size returns exactly that slice, using values that differ, such as index 2 and size 5. With equal values the swap cannot show.